ConvertDateTimeToStringFormat writes date and time parts without zero padding. For example, 5 March 2021 09:07:03 becomes "2021-3-5 9:7:3", and ConvertStringFormatToDateTime cannot parse that back. Formatted timestamps should be fixed-width and zero-padded so they round-trip reliably.

Right now ConvertDateTimeToStringFormat joins the raw integer Year, Month, Day, Hour, Minute and Second with "-", ":" and a separator char that becomes 'T' when withTChar is set. Single-digit parts therefore come out with one digit, as the doc comment admits, and ConvertStringFormatToDateTime rejects the result. That means a value this method writes can't be read back in. I'll format each part with an explicit width: "D4" for the year and "D2" for the rest. That keeps the existing concatenation style and the withTChar handling exactly as they are. Switching to one composite DateTime format string would also work, but it would mean reworking how the separator char is inserted.

The helper in CymeTec.PBReports has the same unpadded concatenation. I'm padding it the same way so both produce identical strings, and I'm updating both comments. A test should format 5 March 2021 09:07:03, with and without the T, check for "2021-03-05T09:07:03" and "2021-03-05 09:07:03", and confirm that ConvertStringFormatToDateTime parses it back to the same value.